The ASAP2 (A2L) import code no longer builds against the A2L parsing library it uses. The compiler cannot resolve the formula type used when reading system constants, does not accept the name used for the "identical" conversion type, and rejects the loops that walk record-layout entries. Until these are fixed, A2L files cannot be imported at all. The import should compile again and behave exactly as intended. An identical compu method should still count as supported and produce an identity scaling. System constants should still be matched to project formulas, and record-layout checks should work as before.

Right now the module breaks the build in five places. In the system-constants block, `a2lfrm` is declared with the bare name `A2LFormula` and then passed to `a2lparser.Project.FormulaDict.TryGetValue`. The compiler probably cannot resolve that name unambiguously from this file. Both `IsCompuMethodSupported` and the scaling-creation path compare `curMEth.ConversionType` against `CONVERSION_TYPE.IDENTICAL_`. The library's enum member is `IDENTICAL`, without the trailing underscore, so both comparisons fail to compile. The two record-layout loops, one over function-value layouts and one over axis-points layouts, use `For Each layout In layouts` with no declared type. Under the project's option settings that leaves `layout` undeclared.

For the formula type, I'll write out the full name `bravelia.ASAP2.Formulas.A2LFormula` on that one declaration. The other choice is a file-level import of the formulas namespace. That could bring in more names that clash with the A2L types this module already uses unqualified, and it changes name lookup for the whole file just to fix one variable. The full name is narrow and leaves everything else alone.

For the enum, I'll rename the member at both call sites. If I fixed only `IsCompuMethodSupported`, the scaling code further down would still fail. It also has to handle identical methods the same way, through the `ScalingName` check and `CheckIfAScalingWithGivenNameAndParametersExists` with its default coefficients.

For the loops, `LayoutEntries` is consumed through the non-generic `System.Collections.IEnumerable`, so there is no element type to infer. The body already uses `TypeOf ... Is` and `CType` to pick out `FncValuesLayoutDesc` or `AxisPtsLayoutDesc`. Declaring `layout As Object` is therefore correct, and it makes the existing intent explicit without changing what the loops do. Typing the variable as one of the descriptor classes would be wrong. The sequence mixes several entry kinds, and the casts would throw on the others.

The other edits made in the same pass look like further build fixes elsewhere in the project, and nothing here depends on them. Once it compiles, tests should pin down a few things. A COMPU_METHOD of conversion type IDENTICAL must be reported as supported and must yield the identity scaling. A system constant whose key exists in `FormulaDict` must still be found. The function-value check should still look only at the entry with AxisIdx -1, the axis-points check only at AxisIdx 0, and other entry kinds must be skipped without errors.